The pond test helper that builds a koi as the server sends it takes a speed but does not really give one: the speed's last number stays at 1 and agility is always 1. Tests that need a koi able to reach prey quickly across the gem levels, or ascend, therefore run with a slow, clumsy koi. I want the helper to build a koi whose speed and agility both follow what the test asks for.

Today `PondScene.Koi` writes the speed stat as the given speed, then a fixed 10, then a fixed 1. Agility is hard-coded as 1, 10, 1. The koi the gem test calls "fast" is probably only fast in the first number. If the third number is the level the game moves with, which is a guess that still needs a look at how `GeneticsClass.MakeFromString` reads it, that koi is no faster than any other. The gem test now taps prey to eat them instead of calling `Eat` directly, so the koi really has to chase. The ascension test needs the same kind of koi.

I will add an `inAgility` parameter that defaults to 1. Speed and agility will each write their value into both the first and the third number, with the 10 staying between them. Because both default to 1, callers that omit them get exactly the string they get today. The boosts field and the intelligence field stay as they are. I could make a separate helper for fast koi, but one helper with two optional stats is simpler and keeps the server format in one place. The level loop in `PondTests` will pass 10 for both. The ascension test will too, spelling out its gems as "1-0" so it can reach the later parameters. What I want the tests to pin down is that a koi built this way actually reaches every kind of prey on each level within the time limit.